Players need a settings menu: mute, music and effect volume, and the display toggles. A change should apply immediately and still hold the next time the game starts. Saving a setting in the middle of a day must not also save the day in progress. If no save exists yet, changing a setting should still be kept.

Today the save manager can only write the whole run. PlayerDataSave serializes GC.current to strPath, and load and isSavedRun each deserialize the file inline. To persist a menu change I could call PlayerDataSave, but that would write GC.current as it stands mid-day. It would save a half-played day, which the player never chose to save. So I want a separate OptionSave. It reads the file as it stands, or starts from a fresh CC.PlayerData if there is no file. It replaces only the data's option with GC.option and writes that back, so the saved run is kept exactly as it was.

To avoid a third copy of the JSON call, I pull the serialize and deserialize steps into private Write and Read helpers. PlayerDataSave, PlayerDataLoad and isSavedRun all go through them. An edge case is a player who has never saved. There the new file holds default run data plus the options. isSavedRun then depends on that default isPlaying, which is probably false, but that needs a check. The menu popup calls OptionSave after applying each change. A test should change mute and music volume and check that they take effect at once. It should then load the start scene and check that GC.option reads back the saved values.